Some spots in the account settings code carry needless noise: a fully qualified encoding call where the short name would do, redundant parentheses around plain values in comparisons, and an explicit ToString on the icon index inside a format call. Tidy these so the code reads cleanly, with no change to what it does.

The decrypt helper writes System.Text.Encoding.UTF8 even though StringBuilder is used unqualified elsewhere in the file, so System.Text is probably already imported and plain Encoding should resolve. I still need to confirm the using directive and that no other Encoding type is in scope. In GetKeyBytes, the while loop and the for loop both wrap keySize in parentheses that do nothing. In ConfigString, IconIndex is parenthesized and has ToString called on it before going to String.Format, and the format call converts arguments itself.

The risk is only in ConfigString. If IconIndex is a plain int, the output text is the same either way. If it is something with a custom formatter or an odd culture-dependent ToString, String.Format with no provider uses the current culture much like ToString does, so the tab-separated output should be unchanged, but I should check its type. A test should round-trip an account's config string and check it byte for byte.